The document reader does not handle two cases well. An RTF document that selects a font number without any font table should still load, with its text in the default face (Arial). A DOCX package whose main document part is missing, or whose XML is cut short, should be refused cleanly: the read reports failure and the control keeps its previous empty document, the same as for other malformed files. Callers depend on that failure result to tell good input from bad and must not end up with a half-loaded document.

Two reader edges need attention. An RTF stream like "{\rtf1\ansi\f0 No table.\par}" selects font 0 while no font table has ever defined it. The test I want asserts that ReadTerFile returns true and that the first line begins "No table.|0Arial", which means the text is kept and the face falls back to Arial. I think the reader currently looks up an undefined font entry there. The fix is to resolve an unknown font number to the default face, not to refuse the file, because plenty of minimal RTF producers leave the table out.

The second edge is a DOCX that is a valid zip but is broken inside. The refusal test already covers non-zip data, RTF renamed to .docx, and a missing path. It does not cover a package with no word/document.xml, or one whose document.xml is cut off mid-element. Both should make ReadTerFile return false, and Lines(t) should still be the single empty line that the control had. So any XML parse failure or missing main part has to be caught and reported as failure before the current document is replaced. I need to check that the DOCX path builds into a fresh state and only swaps it in on success.

To build these fixtures I'll copy the sample.docx data file and rewrite it with SharpZipLib. I read document.xml, keep its first 1200 characters, delete the entry, and re-add the shortened part only when I want the truncated case. The project already references that library, so the test project just needs the using directive.